Two jump problems. Wall jumps push the player into the wall instead of away from it. Buffered jump presses also don't reliably get their full 0.2 s grace period. Jumps pressed just before landing or touching a wall should fire consistently, and wall jumps should launch away from the wall.

The comments say wallDirection is +1 when the wall is on the right, so the horizontal launch speed should be negative. The wall jump, though, sets linearVelocity's x to wallDirection * wallJumpForce. That sends the player straight back into the wall, so the jump barely leaves it. Negating wallDirection there fixes the direction and matches the comment. jumpForce on the y axis stays as it is.

For the buffer, pressing Space only sets jumpBuffered. It never refreshes jumpBufferTime, so the window probably runs on whatever value the countdown left behind. That value could be already spent, which would drop the press right away. Resetting jumpBufferTime to 0.2 on every press gives each press the full window the comment describes. I still need to check where the timer counts down and clears jumpBuffered. Tests should pin down two things: a wall on the right yields negative x velocity, and a press shortly after an expired buffer still jumps within 0.2 s.